The SQL command classes are full of casts that do nothing. Parameter values are wrapped in (object) before being passed to AddParameter, and results of ExecuteScalarManaged<T> are recast to the type they already have. This clutters the data layer and draws redundant-cast warnings. The code should read cleanly, and every query must bind and return the same values it does today.

In the table select commands, two methods pass contextShowSchema to AddParameter as "context_show_schema" with an (object) cast. A third passes !any as "get_for_all_databases" with the same cast, where any is true only when databaseIDs contains at least one non-null value. The synchronization procedures do the same for serverTime and runAfterInsert. Elsewhere, (string) and (int) casts wrap ExecuteScalarManaged<string> and ExecuteScalarManaged<int>, which already return those types. The casts change nothing at runtime. They are just noise. My plan is to drop them and leave each argument and parameter name exactly as it is.

The risk is overload resolution. If AddParameter has a single object parameter, the boxing happens implicitly and removing the cast is neutral. If it also has typed or generic overloads, for example one for bools or nullable values, the call could now bind to a different overload and produce a different DbType or null handling. I still need to check the AddParameter signatures before treating this as a pure cleanup. For tests, I'd pin down that "get_for_all_databases" is true when the ID list is null, empty, or all nulls and false otherwise. I'd also check that "context_show_schema" and "server_time" keep the same value and type, and that the count-based checks still return true only for positive counts.